When a flexible file destination is serialized to JSON, only the members handled by its base class come out. Its own Connection, File, FileFormat, FolderPath and Columns are left out. This makes the JSON output lossy for this node type and out of step with the other data flow destinations and transformations. I want it to emit all of its properties, honoring the usual JSON options.

AstFlexibleFileDestinationNode has no GetJson override of its own yet. Serialization therefore falls through to the base implementation, which probably knows nothing about this node's specific properties. Several sibling nodes are getting the same override in this pass, among them the cache transform, flat file, ADO.NET and Azure Blob destinations. So I follow their pattern: call base.GetJson first so the shared members and the leading-comma state are written, then append this node's own members. I could reach for reflection or a generic property walker, but that would break consistency with the per-node overrides and lose the explicit default values that drive includeDefaultValues.

Connection and FileFormat are references, so they go through AppendJsonReference. File and FolderPath are plain values with a null default. Columns goes through AppendJsonCollection so that includeEmptyCollections and the nested options flow down. The includeLeadingComma ref must be threaded through every call. A test should serialize a populated node and check that all five keys appear, camel-cased when requested. It should also check that a null File or FolderPath is dropped unless includeNullValues is set, and that an empty Columns collection follows includeEmptyCollections.